The encoding-conversion class and its dispatcher base carry a lot of attribute noise. Every property accessor and public method is marked to prevent inlining, and every backing field is hidden from the debugger. The result is that the debugger hides the state of the status strip, progress and encoding fields just when someone is trying to see why a conversion went wrong. It also makes trivial getters and setters slower and harder to read. I want these classes to be plain and debuggable: fields visible in the debugger, accessors free to be optimised normally, and behaviour otherwise unchanged.

Right now Dispatcher12 declares four private fields, _statusstrip, _progress, _sourceencoding and _targetencoding. Each carries DebuggerBrowsable(Never), so a watch window on a dispatcher instance shows nothing useful. Every get and set of the matching public properties, plus SetStatusMessage, Run<T> and TXT_ConvertFileEncoding.ConvertFileEncoding, is tagged MethodImpl(NoInlining). None of these bodies need that. They are one-line field reads and writes, or ordinary methods. Nothing in them relies on a stable stack frame for its own correctness.

The one place I check before stripping NoInlining is Run<T>. It calls MethodBase.GetCurrentMethod().DeclaringType.Namespace to build a type name. GetCurrentMethod reflects on the method whose body is executing, and Run<T> is a virtual override with a real body. I expect that lookup to keep returning Dispatcher12's namespace whether or not the JIT inlines it, though that is worth confirming rather than assuming. SetStatusMessage marshals calls from a worker thread to the UI thread with a blocking Invoke. Inlining policy has no bearing on that marshalling, so I leave the method body alone. I am not touching any logic, only the attributes and the two usings they required.

I could make a narrower change and only unhide the fields. But the NoInlining markers add the same clutter and serve no purpose here, and keeping half the noise invites the next reader to wonder what it protects. Removing the attributes lets me drop the System.Diagnostics and System.Runtime.CompilerServices usings. I need to check that nothing else in the file uses Debugger, Stopwatch, Process or other MethodImpl options before deleting them, or the build breaks. Other dispatchers elsewhere in the project probably follow the same pattern. They are out of scope for this file, but they could be cleaned the same way later.

A test should pin down that behaviour is unchanged. ConvertFileEncoding on a sample file should give the same result as before. Run<T> should still resolve the namespace correctly, including in a Release build where inlining is actually active. The properties should round-trip their values. A status update from a background thread should still reach the strip without deadlocking.